UI layout code keeps rebuilding Rects by hand whenever it only needs to shift one vertically or find the midpoint of its top edge. That is verbose and easy to get wrong with the yMin-is-top convention. The Rect extensions should cover both operations directly.

The ExtensionRect static class already holds Rect helpers such as GetMin, which returns xMin and yMin, and a bounding helper that takes Mathf.Max over corner coordinates. It has nothing for offsetting a rect along y or for getting the point at the middle of its top edge. Callers probably write new Rect(r.x, r.y + d, r.width, r.height) inline and compute the center x with yMin themselves. The risk is that someone uses yMax as "top" in a top-left-origin layout. I will add two small extension methods in the same style. The offset keeps x, width and height and adds the amount to y. A negative amount moves the rect up.

The top-center helper uses center.x and yMin. Its doc comment should say that "top" means yMin in the UI's coordinates, because with a y-up origin that is the visual bottom. Other files are changing too, probably to call these helpers, and each call site needs a check that it really wants yMin. Tests should cover several things. A zero offset returns an equal rect. A negative offset decreases y. Size always stays the same. The top-center point of a rect at (10, 20, 40, 30) comes out as (30, 20).